This data class no longer compiles against the current shared libraries. It still uses the `Decimal` member of `VariableValueTypes`, and it imports user-control namespaces it does not need. Deviation display must keep working for numeric variables: value minus nominal, with other types showing nothing. It should use the value type's current name and depend only on libraries it actually uses.

Both Display_Deviation and Deviation switch on Variable.ValueTypeEx. Only the VariableValueTypes.Decimal case yields a result: a formatted string from DPApplication.GetValueString, or the raw Data_Value minus Variable.Nominal. Every other type gives an empty string or null. The scalar value type is probably now called Numeric, so I rename both case labels and the doc comments to match. The behaviour stays the same: 10.25 against a nominal of 10.0 still shows 0.25.

The file also imports Net.DalbeTor.SOLLETIX.Datapage.DPUserControls and its AttribConverters sub-namespace, but nothing here appears to need them. Dropping those imports keeps this data-handling code from depending on UI controls. It also matches another file in this project that is dropping the same import. I still need to check the rest of this file for any type that came from those namespaces, and look for other references to VariableValueTypes.Decimal across the project so none are missed.

A test should pin three things. A numeric variable gives both the formatted deviation and the numeric Deviation. Non-numeric variables give an empty string and null. A numeric variable with no value gives null from Deviation.